The user type used for logins has been renamed to the DPV naming, and its members now read `benutzerDPV`, `idDPVInstanz` and `dpvBenutzerName`. The members of the encryption direction enum are renamed to `verschluesseln` and `entschluesseln`, and the key namespace has moved under the constants project. The session manager for user logins still uses the old RENLENIX names and the old enum members, so it no longer builds against the rest of the solution. It should use the new names. Logins, logouts, signature counting, encryption events and the cleanup of dead sessions must behave exactly as they do now.

This class keeps a list of `Anmeldung` entries and a count of how many sessions share each signature. `fuegeAnmeldungHinzu` appends the session, bumps the signature count and raises `ListeGeaendert`. `entferneAnmeldung` looks up a session by instance id only. If it finds one, it removes the session and lowers the count, and it raises the event even when nothing matches. When a count drops to zero, an encryption event goes out and the signature leaves the dictionary. The first session for a signature sets the count to 1 and fires the encryption-on event. The periodic check walks the list backwards and logs each entry. When a callback channel is not `Opened`, it removes the session first and then asks the local service over net.tcp to close that instance's database connection.

The problem is not in this logic. The surrounding code has been renamed. The generated client for the login server already takes and returns `DPVBenutzer`, with `benutzerDPV` as its parameter name. The key namespace now lives under `QuaroVio.Konstanten.Schluessel`, and the direction enum uses `verschluesseln` and `entschluesseln` in place of `verschluesselungAn` and `verschluesselungAus`. Every reference here still uses the old spelling, so the file no longer compiles.

I'm doing a straight rename and not adding a compatibility layer. A type alias, or a wrapper that maps the old property names onto the new ones, would keep two vocabularies alive in a class that is already hard to read. It would also hide the fact that the contract itself changed. The public surface of this class should line up with the contract the login server client exposes: `entferneAnmeldung` taking a `DPVBenutzer`, and `erstelleListeAngemeldeteBenutzer` returning `IEnumerable<DPVBenutzer>`. I'll also rename the parameter of the private `beendeDatenbankFuerAnwender` from `renlenixBenutzer` to `benutzerDPV`, so the file reads the same throughout, and update the summary comment that mentions RENLENIX users.

The enum mapping is where a careless rename could change behaviour. `verschluesselungAn` has to become `verschluesseln` in both places where a session is added. `verschluesselungAus` has to become `entschluesseln` where the last session for a signature goes away. If I swap these, encryption flips the wrong way, and the code still compiles without complaint. There is also an else branch in `fuegeSignaturHinzu`, taken when encryption is not activated, and I need to check whether it refers to an enum member too. The log lines in the cleanup loop switch to `dpvBenutzerName` and `idDPVInstanz`. Their wording and order stay as they are, so anyone grepping logs still finds "Prüfe Anmeldung" and "Entferne Anmeldung".

Everything else stays as it is. Removal still matches by instance id alone, the event is still raised for an unknown id, and the signature callback still snapshots with `ToList`. The cleanup still removes before the database call, and the list of logged-in users is still a deferred `Select`. Other callers that used the old names, such as the server side of `clientAnmelden` and `clientAbmelden`, probably need the same treatment, and I'll search the solution for any leftover RENLENIX references.

A test should add two sessions with the same signature and check the encryption events. The first add raises `verschluesseln` with a count of 1. Removing one session raises nothing, and removing the second raises `entschluesseln` and drops the signature. A second test removes by an unknown `idDPVInstanz` and checks that the list is unchanged but `ListeGeaendert` still fires. A third confirms that `erstelleListeAngemeldeteBenutzer` reflects sessions added after the call.